In the pickup and score-popup destroy animations, the per-frame value that drives the upward rise is named `index`. That reads like a loop counter and hides what it does. Renaming it to say what it controls makes the rise-then-shrink behaviour easier to follow and to tune.

In Award's IEDestroy, a float called `index` starts at 5. Each frame it moves the object up by `Vector3.up * Time.deltaTime * index` and then drops by 0.2. Once it goes below zero, the object shrinks each frame. The comment above it already has to explain that `index` falls per frame and that shrinking waits until it is negative. The name never says that this value is the vertical speed of the rise. Score's IEDestroy uses the same pattern with the same misleading name, so I'll rename both to `riseSpeed` and keep them consistent.

This is purely a rename. The starting value of 5, the 0.2 step, the `< 0` shrink condition, the rotation and the loop conditions all stay as they are, so behaviour doesn't change. I'll also update the comment to use the new name. No test is needed beyond checking that both coroutines still compile and the popups animate as before.